The battle code uses the number 15000 everywhere as the upper limit for both inner-energy (magic) and strength. It appears in the clamps, in the bar fill ratios, in the "is the skill ready" check, in start-of-battle and rage refills, and in qi/li injury drains and skill cost formulas. Changing or tuning that limit today means hunting down every copy, and missing one leaves bars, clamps and costs out of step. I want the magic cap and the strength cap each defined in one place, with separate values, and all battle logic following them.

Right now the charging routine adds magic until actorMagic or enemyMagic reaches 15000, and only then feeds strength while it is below 15000. UpdateMagic and UpdateStrength clamp the new value to between 0 and 15000, then set or tween the UI bar to value / 15000. The readiness check requires both bar fill amounts to be at least 1 and both raw values to be at least 15000. Outside this file the same literal scales rage, the opening power for each side, the qi and li drains from body injuries, the defensive effects 234 and 5234 that wipe a full bar, and the need calculations in SetGongFaNeedMagic and SetGongFaNeedStrength.

The problem is only that the limit is repeated, not that any one use is wrong. Because the number is shared between two different resources, nothing marks which 15000 belongs to magic and which to strength. If someone later wants a larger magic pool, they could miss a spot. The clamp would then allow values the bar cannot show, or the readiness check would never pass because the raw value and the fill ratio disagree.

I'll add two members on BattleSystem, maxMagic and maxStrength, and replace each literal with whichever one matches the resource in that expression. A single shared cap would be simpler, but the code already treats the two pools separately in every function. Keeping them apart costs nothing and makes each call site say what it means. I'm keeping them as members of the partial class rather than reading them from the data tables. Every part of the partial class can then reach them without new plumbing, and the caps remain fixed for now.

Type matters. SetGongFaNeedMagic returns Mathf.Clamp(qi, 0, maxMagic) from an int function, so the caps have to be int, or that line would pick the float overload and fail to compile. The cost and drain formulas multiply the cap by a ratio and then divide by attackMaxPower. That is integer arithmetic, exactly as it is with the literal, so truncation behaves the same. The bar ratios divide actorMagic and similar fields by the cap. Those fields are probably floats, since UpdateMagic takes float values, so the fill amount stays a float fraction. Still, I should confirm the field types so no integer division slips in. The enemy path that multiplies vaule by 10 stays as it is. Only the clamp bound and the fill ratios beneath it change.

Every site listed above has to move together. That means the clamps and fill ratios here, the readiness test, the injury drains, the two need functions, rage, both opening-power blocks, and the two full-bar wipes. If any site keeps 15000 while the cap holds a different value, the bars and the logic fall out of sync. So after the edit I'll search the whole partial class for the bare number.

With both caps at 15000, behaviour should be identical. A test should confirm that. Charging a side from zero should fill magic first, and strength should start only once magic equals the cap. UpdateMagic and UpdateStrength should clamp at the cap, and the fill amount should equal value divided by cap. The readiness check should turn true only when both values reach their caps. A second test with the caps set to two different values should show each bar filling and clamping to its own limit. It should also show rage and the opening power granting the same fraction of each bar as before.